The panel layout code casts values to float even when they are probably already float, for example when copying the right panel's width into the bottom panel's X start, or when deriving the left panel's width from its X start. These casts add noise to a block whose comments already warn about mixed units. The arithmetic and results should stay exactly the same.

In the bottom panel block, both branches set bot.mapXStart from right.mapWidth through an explicit (float) cast. In the left panel block, left.mapWidth is computed as 100 minus a cast of left.mapXStart, which was itself just assigned a float expression. Other fields such as bot.mapWidth and bot.mapHeight are assigned cast float values, so these map fields are probably declared float. If so, casting a float field to float does nothing. I'll confirm the declarations before relying on that. If any of them is actually double or decimal, dropping the cast would change behaviour or fail to compile.

I'm only dropping the casts on values that are already float. Casts on Bounds, Y, Height and Width values stay, because those may be a different numeric type. The unit mix the comment describes, a percentage going into bot.mapXStart while the neighbouring fields hold raw layout values, is a separate question and I'm leaving it alone here. The only check needed is that the project builds and the computed map values come out unchanged, such as an X start of 20 and a width of 80 in the comment's example of a 240 wide panel in a 1200 wide root.